The connector settings pages need to show the shop's import schemas as trees where, for each property, the user picks whether an import from the accounting program overwrites it always, only for new records, or never, and then saves those choices to the Designer settings. Today only the backup/restore setting screen can build and handle such trees, so connectors cannot offer this choice.

BackUpRestoreSetting already builds the tree. GetPatternNode turns a SchemaSetuperItem into a DropDownTreeViewPatternNode for a given tag, and treeView_ValueChanged reacts to the user's pick. Both are private, so a separate helper for the connector settings cannot reuse them. Copying that logic into a new class would leave two versions that could drift apart. Instead I am making both members internal. A helper in the same assembly can then create a BackUpRestoreSetting from the LanguageManager, attach treeView_ValueChanged to a DropDownTreeView, and build nodes from GetPatternNode with the "import" root tag. That helper should also unhook the handler before it hooks it again, so a refill does not subscribe twice.

The file also imports UIMappingHelper as if it were a namespace. It is now a static class inside the DataConnectors namespace, which holds ItemObject, GetString and SUFFIX_MAPPING_SEPARATOR, so the directive has to become a static using. Otherwise the file's unqualified uses of those members probably stop compiling.

A test should fill a tree for a schema path, change a node's value, save, and check that SchemaSetuper stores the new value under that path.